The layout solver's method that posts a minimum-distance ordering between two groups of nodes, along a horizontal or vertical orientation, has a meaningless name. Everything that builds constraints through it (grid rows and columns, group boxes, area borders, keeping items inside an area) reads as an opaque call, so nobody reviewing or extending the layout code can tell what a call does without digging into the solver. It should have a name that says what it does, used consistently everywhere, with no change to the resulting layouts.

In this file the solver is reached through `_layout._egsolver`, and the call `kXuZ<IConstraintLayoutNode, IConstraintLayoutNode>(first, second, orientation, distance)` is used in three places. One posts an order between `left` and `right`, and only when both are non-empty (`left.S3H() > 0 && right.S3H() > 0`). One fixes the area's borders, using `_right.X - _left.X` and `_bottom.Y - _top.Y` as distances so the area keeps its original size. The last is `ConstrainInside`, which puts `items` between the four borders with a distance of 0. The comments and arguments show what the call means: the second list sits at least `distance` beyond the first along the given orientation. It is a separation constraint, and its name says none of that.

I want to rename the method itself instead of wrapping it. A descriptive wrapper around `kXuZ` would leave two entry points, and the unclear one would keep turning up at call sites I never reach. A single rename leaves one name, and the compiler enforces it. The cost is that every caller across the project has to change at once. That includes the group-box code, the grid code with row and column minimums and paddings, and the separator and placeholder code. Any caller I miss stops compiling, and I would rather find out that way than miss it silently. Other unclear names like `S3H`, `K3x` and `fXu0` are a separate job, and I'm leaving them alone here.

I'll keep the explicit generic arguments where this file has them. Elsewhere some callers pass different type pairs, such as `GroupBox.BoxShape` with `IConstraintLayoutNode`, and others rely on type inference. Nothing about the signature or argument order changes, so inference should resolve the same way. I still need to check whether the solver has overloads or an interface declaration under the old name, because those must be renamed together. I also need to check whether any reflection or string-based lookup refers to the old name.

This is only a rename, so what a test has to pin down is that layouts don't change. A representative grid, a group box with and without a fixed size, and an area with its border constraints should give the same node coordinates as before. Existing layout tests should pass untouched, and a clean build across all callers confirms that no reference to the old name is left.